Once a scene finishes loading, GetLoadingProgress reports 0 for it, which is the same value it reports for a scene that has never been loaded. Callers such as loading screens or readiness checks cannot tell "done" apart from "not started". After a load completes, the progress for that scene should stay at 1. A scene that has never been loaded should still read 0.

Right now a load request adds the AsyncOperation to _sceneProgrees under the scene name. AdditiveSceneLoaded then removes both the callback and that progress entry for every signaled name. After that, GetLoadingProgress has nothing to look up and returns 0, and its doc comment even admits this. The fix is to stop dropping the progress entry in the loaded handler. The AsyncOperation's progress then sits at 1 and can be read after completion. I keep removing the callback, because that one really is one-shot. Because the entry now outlives the load, the Add in the load path would throw on a second load of the same name. So I replace it with an indexer assignment, and a later load simply overwrites the old operation. I'd rather do that than clear the entry on unload. An unload doesn't need to reset progress, and the header now says the entry lives "until the next load of that name".

The callback dictionary still uses Add, so a repeated load while a callback is pending behaves as it did before. I also update the summary and header comments. A test should check that progress reads 1 after the loaded event fires and 0 for a scene never loaded. It should also check that a second load of the same scene after the first completes doesn't throw and reports the new operation's progress.